The save handler that links a package local-tax code to a locality is hard to read. The variable holding the delete statement is called as if it were an update, and the selected list item is looked up a second time under an unclear name, even though the handler already has a reference to it. The same cleanup is wanted in neighbouring wizard and login code, which has unused locals and vague names. Behaviour should stay exactly the same: one mapping row per code, the same icons and the same logged SQL.

In bSave_Click the method builds two SQL strings. The first deletes any gslmapping row for the chosen gplocaltax and the second inserts the new pair. The delete string sits in a variable named updcmd, which suggests an update. After building the strings, the method fetches listGPCodes.SelectedItems[0] into selisel just to set its ImageIndex: 0 after the delete, then 1 if an insert runs. The handler already uses gpselecteditem for the selected GP code, probably to get valgplc, so the second lookup duplicates state and could drift from the item the values came from.

I'll rename updcmd to delcmd everywhere, including the catch block that logs both strings. The log output does not change, only the variable name. I'll drop selisel and set the icon on gpselecteditem. One ordering detail needs checking. Today an empty selection would throw at SelectedItems[0] before the delete runs. With gpselecteditem, I need to confirm it is always assigned before this point, so a null reference cannot appear after the delete has already executed. The check against the "'null'" string, where the delete runs and the insert is skipped, stays as it is.

Alongside this, I'll make the same kind of cleanup elsewhere: inline the GSSql local, rename endrow and l3 to say what they hold, rename log to login, and remove the unused UpdateCodesState cast in GetNext. A test should pin down three things. Saving a real code leaves exactly one mapping row and icon 1. Saving "null" leaves no row and icon 0. A failure logs the delete and insert text in the same format as before.